The daily log module has fallen out of step with the shared enums and navigation API it depends on, and it no longer builds. The module still refers to ModuleName.DailyLogs, to daily log states such as Started and DraftCreated, and to navigation push calls that take removePreviousPage and isModal arguments. The shared definitions now use other names and signatures. The module needs to compile against the current definitions again. The rule for choosing between the editable detail view and the read-only review view must keep working exactly as it does now, so that opening a log does not change for users.

In this module class, ModuleName returns ModuleName.DailyLogs. Three places apply the same rule for opening a log. GetWorkItemDetailView returns a ReviewView unless the log is missing or its state is Started or DraftCreated, in which case it returns a DetailView. The view-model resolver picks DetailPageViewModel under that same rule. The navigation method pushes either the detail page or the review page, passing removePreviousPage: false and isModal: false. The shared enums have been renamed. The editable states are now DailyLogState.Opened and DailyLogState.Created, and the module value is ModuleName.DailyLog. The push methods on _dailyLogNavigationService probably now take only the item identifier, or they default those flags. So this file needs mechanical renames, not a change in behaviour.

I keep the rule as three inline checks. I do not pull it into a helper, because the comment already says all three must stay in step and I want this edit kept to renaming. The first check is negated and the other two are positive, so I change both state names in each and keep the null handling: a missing log still goes to the detail side. I need to confirm that Created/Opened really correspond to the old DraftCreated/Started. If they don't, some logs would switch between editing and review. I also need to check that the push methods without arguments still behave as non-modal and do not remove the previous page.

Other files in the module use the same enums and need the same kind of update. These include the list view model (ProjectNavigationItem.DailyLogs, the HasNoWork check against Created, the DailyLogGroup constructor that now takes a key), the detail view model (note types, the Created→Opened transition, LeftButtonType) and the sync key cases. A test should confirm three things. A null log, an Opened log and a Created log all get DetailView and DetailPageViewModel and push the detail page. Any other state gets the review view, the review view model and pushes the review page. ModuleName reports DailyLog.